Geofence zones misbehave once there are many of them. Each zone's points must come back in the order they were posted. The read used for a kitchen's zone lookup has to hand every zone its points in that order too, or the polygon crosses itself and kitchens can land in the wrong zone or get the wrong commissions. Separately, several records created through the admin and kitchen screens seem to be saved without a creation time: FAQs, promotions, geofences, their delivery distance bands, and kitchen chat history. These should carry the time they were made.

The current geofence test posts a single zone of 8 points around a random location. It checks that the get endpoint returns those points in posted order, places a kitchen inside the zone, and checks that zone-data reports 12.5, 7.5 and 2.5 as the commissions. With only one zone in play, a read that loses per-zone point order, or mixes points across zones, can easily pass. The ordering might hold by accident when there is little data. A polygon drawn from shuffled points might still happen to contain the kitchen. So the test does not really guard the case that matters.

I want the test to build a crowded world. I'll add 20 extra zones, each a 6-point ring of radius 0.6 centred at latitude -40 minus 2 per index and longitude 60. That keeps them well apart from each other and far from the kitchen's zone near latitude 20 to 21 and longitude 60 to 61. I'll also add the target zone as an 8-point ring of radius 0.01. A small local helper generates the rings, and all the zones live in a dictionary keyed by a unique name so the expected points can be looked up later. Every zone goes through the real add endpoint, so storage follows the normal path.

The get-by-id assertion stays, now compared against the dictionary entry. The commissions check also stays. On its own, though, zone-data only reports commissions, which is too indirect a signal about point order. So I'll also resolve IGeofencingRepository from a fresh service scope, call GetAllGeofences_WithOneKitchenAsync for the kitchen, and assert that every zone the test created comes back with its Latitude and Longitude pairs in exactly the posted order. I filter to names in the dictionary because other tests share the database and add their own zones. Comparing doubles exactly should be fine, since the values are stored and read back rather than recomputed, though the column type is worth a quick check. The repository query itself still needs a look. It probably needs an explicit order on the coordinates inside each geofence rather than relying on whatever order the database returns.

The second concern is creation timestamps. The new test creates one of each record type through its real endpoint. That means a FAQ, a promotion for a fresh kitchen, and a geofence with one distance band from 0 to 5 priced at 2. It also means a chat history message posted by the kitchen into a chat seeded directly against a delivered order's customer. I'll reuse RiderServiceTests.AddOrder so the customer is a real one. The test then reads back the CreatedAt values of the FAQ, promotion, geofence, delivery distance charge and chat history row.

Each date must fall between five minutes ago and now, with the bounds evaluated after the reads. An unset date would probably come back as the default minimum value and fail clearly. Using UtcNow on both sides assumes the handlers stamp UTC. If they use local time instead, the range check will expose it. The fix is probably to set CreatedAt in each of those add paths, or centrally when changes are saved. Which of those the project prefers still needs a look, since a central hook would also touch other entities.

Nothing else in this file needs reshaping. The test needs the new using directives for the service-collection extensions and the repository abstraction namespace.